The YBlack enemy's wandering looks broken. Its random turns don't produce the intended quarter and half turns, and even when it does turn it keeps sliding along the world forward axis instead of walking the way it faces. Wandering should follow the creature's heading, and turns should snap it to the intended headings. That way the enemy's movement looks deliberate and can be tested at any frame rate.

Right now GetRandomRotate reads transform.rotation as a Quaternion and passes its x and z components to Quaternion.EulerAngles. Those components are quaternion parts, not angles. EulerAngles also takes radians, so -90, 90 and -180 come out as meaningless turns rather than quarter and half turns. The move step then translates along Vector3.forward in Space.World, so whatever heading results has no effect on the path. I'll read transform.eulerAngles, which gives degrees, and switch to Quaternion.Euler so the y values really are -90, 90, -180 and 0 degrees while x and z stay as they are. I'll also translate in Space.Self so forward means the creature's own facing. Writing transform.forward times the step in world space would work too, but Space.Self is the smaller change and keeps the existing Translate call. The odd-remainder rule stays, so about half the calls still leave the heading alone.

This ties in with the attack state. Its charge applies speed and deltaTime twice, and its return step can overshoot the 1-unit arrival radius at low frame rates. That needs a single application of speed and deltaTime plus a clamp on the last return step. A test should set a low DeltaTime, turn the enemy to 90 degrees, and check that one step moves it along transform.forward at 5 units a second. It should also check that a charge frame covers 60 units a second times dt.